Several props do the wrong thing in play. A roller does not carry the body riding on it in step with how far it turns. The press throws enemies toward itself instead of away from it. A fan set to blow downward probably fails to push the bodies under it. Each prop should behave the way it looks. The roller should move its body by the distance a rim of radius 0.5 would roll, the press should fling enemies away to whichever side they are on, and a downward fan should push bodies down. Tests should hold all three in place.

In COjbectControll_ChildRoller, the body moves by the change in transform.localRotation.z. That value is a quaternion component, not an angle, so the step is not linear in the turn and behaves badly past half a revolution. I'll track localEulerAngles.z instead and take the frame's change with Mathf.DeltaAngle, so a wrap from 359 to 1 counts as two degrees. I'll convert that to a rim distance with Deg2Rad times 0.5. For the test, once the roller has turned past 120 degrees, the body's x should equal 0.5 times the angle in radians, to two decimal places.

In CTriggerPressnPush, the enemy branch has its forces the wrong way round. An enemy to the right of the press gets a negative x force, which pulls it inward. Swapping the two signs fixes that, and an enemy at exactly the press's x still gets nothing. I'll also wrap the upright check in DeltaAngle, because eulerAngles reports a slight backward tilt as something near 360 and the current check would miss it. The press test should send OnCollisionEnter from an enemy placed to the right, at x = 1, and expect positive x velocity, assuming the press sits left of it there.

The downward fan most likely needs a fix in CTriggerFan, which I still need to look at to find why a body below it isn't pushed. The test builds a DownStage with an Actived marker and a fan box centred at y = 5, with an NcRotation item. It sets direction down and speed 1, puts a body at y = 3, switches the fan on, sends OnTriggerStay and checks for negative y velocity. The existing assertion that no errors were logged should stay last in each test.